The Driver startup class has misspelled and vague identifiers that make the bootstrap flow harder to read and search. The flag that defers the update until the FNSDK init callback arrives is spelled "Callbak". The Android loader method is spelled "Andorid". Locals named `list` and `array` hold a loaded resource and the split lines of the language file. There is also a redundant cast on the result of `AddComponent`. These names should be corrected and clarified as part of a wider typo cleanup in the loader code, with startup behaviour left exactly as it is.

Today the Driver works. The naming misleads, though. When the language file is missing or has no ':' separator, the code calls `Resources.Load(fileName)`, stores the result in a local called `list`, reads it with `ToString()` and unloads it. It is a single asset, not a list. Later the content is split on '\n' into `array`, and each entry that contains ':' becomes a line of `Driver.langList`, cut after the first ':' with literal "\n" sequences turned into real newlines. Calling those `lines` says what they are. I rename `list` to `asset` in both branches that load from Resources, so the two copies stay identical.

The FNSDK handling uses two flags. If the SDK has already reported success, the update path calls `updateMgr.Update(LoadGameLoaderAtAndorid)` directly. If not, it sets `m_isCallUpdateMgrByFnCallbak`. When `FnSdkInitSuccess` fires, it checks that flag, runs the update and clears the flag. I'm only fixing the spelling to `m_isCallUpdateMgrByFnCallback` and `LoadGameLoaderAtAndroid`, at the declaration and at every use. The order of setting, checking and clearing stays the same.

One simpler option is to change only the local names and leave the method alone, since renaming a method carries more risk. But "Andorid" is the kind of typo that breaks a search for "Android", and the method is used as a delegate here. A plain rename is enough for those call sites. The real risk is a string reference somewhere else: an `Invoke`, a `SendMessage`, or a native-side call that looks the method up by name. I still need to search the project, including any Java or Objective-C bridge code, for the old spelling before I rename it. `FnSdkInitSuccess` itself keeps its name, so any native callback aimed at it is unaffected. The flag is a private bool that is not marked for serialization, so renaming it should not lose any serialized scene or prefab data. Probably nothing outside this class refers to it.

The cast `(Component)this.gameObject.AddComponent(driverType)` is redundant, because `AddComponent(Type)` already returns a `Component`. Dropping it changes nothing. `driver` is used only for `GetType().GetMethod("Setup").Invoke(...)`, which works on the runtime type anyway. The separate `object[] array` holding the setup arguments in that block is a different local. I leave it alone, because its name fits a plain argument pack.

This is part of a broader sweep of the same kind. The HTTP reader's `bufer` becomes `buffer`, and a redundant `using Init.Update` inside that same namespace goes. The progress bar's `fxRext` becomes `fxRect`. `LIST_SPRITER` and the `listSpriter` parameter in `LogUploader` become `LIST_SEPARATOR` and `listSeparator`. `PackArray` is public, and a parameter rename could break any caller that passes it as a named argument. That is worth a quick search, though I expect none.

No behaviour should change, so the main check is that everything compiles on every target platform. The Android code path is the one most likely to have been conditionally compiled and missed. A test should pin down the deferred-update contract. If the update is requested before the SDK init succeeds, `Update` must run exactly once, when `FnSdkInitSuccess` arrives, and the flag must be cleared afterwards. If init has already succeeded, the update must run immediately. A second check should load a language file both from Resources and from a file with ':' entries, and confirm that `langList` and the MD5 value come out the same as before.